The game controller and its neighbours contain several confusing or misspelled local names. A guessed word is held in a variable called `msg`. The two indices returned when revealing a letter are called `index1` and `index2`. A point is spelled `piontCoins`. The 200-words achievement constant is spelled `Twohundred`, which breaks the casing used by its siblings. This makes the word-guess, show-letter and coin-animation code harder to read and review. Please rename these so each name says what it holds, with no change in behaviour.

In the controller, the block that runs after a word selection ends copies `currentWord` into a local called `msg`. Everything after that uses `msg`: the length checks, the lookups in solutions and hidden words, the feedback coroutines, the reported-missing-words check, the `dInvalidWordsCount` dictionary, the debug log and `currentMissingWord`. It is a word, not a message, so reading the branch takes more effort than it should. I want to rename it to `word` throughout that block.

The show-letter click handler calls `GameStateScript.Instance.ShowLetter(out index1, out index2)`. It then uses `index1` to index `GetCurrentLevel().Words`, so the first value is a word index. The second is passed along to the controller's own `ShowLetter`, and from that call it is probably the letter position within the word. I'll name them `wordIndex` and `letterIndex`. The signature of `ShowLetter` on the game state is probably worth a glance to confirm that reading, but the rename itself is local and does not depend on it.

In the coin animation, `piontCoins` is a typo for `pointCoins`. It is used in the same statement that positions the coins object, so fixing both uses is enough. The achievement constant `Twohundred` sits next to `OneHundred` and `FiveHundred`. It gets renamed to `TwoHundred` in the constants class. Its string value `"achievement_words_200"` stays unchanged, so nothing stored or reported externally is affected. Because it is a public constant, every reference has to follow. Here that means the `count >= 200` branch, in both the `AchievementsDone.Contains` check and the `ShowAchievementPopup` call. I'll also search the project for any other use before finishing.

The same clean-up fits the game state code. In the match outcome, `winnerId` and `participantId` actually hold indices, so they become `winnerIndex` and `participantIndex`. In `GetWinnerPIndex`, `pWords` stores the best point total rather than a word count, so it becomes `maxPoints`. The loop counters `z` and `in1` become `i` and `j`. In the level-range property, `c`, `a` and `b` become `blockStart`, `firstLevel` and `lastLevel`, and the existing comment is updated to match. The arithmetic stays as it is.

I'm renaming rather than restructuring. Extracting the invalid-word counting into a helper would also help readability, but it would mix a behaviour-neutral rename with a refactor and make review harder. Every edit here should be a pure identifier substitution. That means each comparison, including `Length > 1`, `Length >= 3` and `invalidWordCount == 1`, keeps its exact form. The tie handling in `GetWinnerPIndex` also stays the same: an equal score resets to -1.

Edge cases to watch are the C# rename hazards. The new local `word` must not shadow anything else in scope inside that method. The show-letter handler already declares its own `var word` inside its inner block, which is a separate scope, so I'll check that the two don't collide. The compiler will catch any missed reference. A test should confirm that behaviour is unchanged. A word found in solutions still triggers the correct feedback. An unknown word of three or more letters still opens the missing-word popup on its second attempt. Reaching 200 words still unlocks `"achievement_words_200"`. Showing a letter still deducts `COST_SHOW_LETTER` and reveals the same letter as before.